The first tutorial level, mslevel1, is covered only by a bare click-through win test. It never checks that each tutorial hint appears in turn with the right text. That test should go into the hint-checking tutorial test, which itself must cope with levels that open with a dialogue.

Right now the LevelFlowTests test TutorialLevelWonByItsWorker loads mslevel1 and plays a fixed script: skip the dialogue, click through buildings, resources and waits, then assert that windowWinner opened. It proves the level can be won but says nothing about the hints. The MenuTests theory TutorialLevelShowsEachHintInTurnThenIsWon already checks each Lnn_n hint against its text from LanguageManager_js. Moving mslevel1 into that theory, along with mslevel3, is better than adding hint asserts to the standalone test. That makes the standalone test redundant, so I delete it.

The theory's shared prelude waits 11 seconds and then clicks the background, assuming no dialogue. mslevel1 opens with one. So I split the wait: wait 5, press Skip only if Dialogue.instance.IsShown(), then wait 6. Some levels have no dialogue, so the skip must stay conditional. The step list needs its own timings, and the hint check should also require that GameController.instance.gameEnd is false, so a hint is not counted once the level is already over.